The main form's code is hard to follow because many controls and their handlers still carry designer default names. Examples are toolStripMenuItem1, buttonItem1, buttonItem5, button2, button3, buttonX1, timer1 and tmpTimer. There is also a cryptic helper, SC. Nobody can tell from a handler name which menu entry or button it serves. The controls should be renamed after what they do: copy, send timeout, MultiPen info, NFC block dump, test write, clear config list, clock timer and NFC write timer. Their handlers should match, and the UI behaviour must stay exactly the same. The test suite refers to these controls and handlers by name, so it has to keep working.

Today the handlers in this form are toolStripMenuItem1_Click, buttonItem5_Click, button2_Click, buttonX1_Click and button3_Click_1. Their bodies are clear enough. The first copies the selected InfoBox item. The second shows the MultiPen info message box. The third logs every BlockData entry with its hex and ASCII form. The fourth clears InfoBox2. The fifth queues a test write of block "05" through tmpTimer. The names say none of this. The NFC read path also calls SC(1) and SC(0) around the work, and the finally comment only says SC is reset to 0.

I am renaming these after their purpose, with a bt or Item prefix. The handlers become CopyItem_Click, InfoMultiPenItem_Click, btNFCBlocks_Click, btClearConfigList_Click and btTestWrite_Click. tmpTimer becomes NFCWriteTimer and SC becomes SetCursor. I'll reword the finally comment so it no longer mentions SC. In btNFCBlocks_Click, the ToString() calls on the key and value are dropped because both are already strings. The output is identical, just less noisy. I am keeping the rename purely mechanical and not restructuring the BlockData loop, so any behaviour difference stays easy to spot.

The renames reach beyond this file. The designer code creates the fields and wires the events, so the field declarations and the `+=` handler hookups there need to change too. That covers buttonItem1 becoming btSendTimeout, timer1 becoming UhrTimer, and the others. Its handler buttonItem1_Click presumably becomes btSendTimeout_Click, and the Tick handlers for the timers probably need a look as well. SetCursor must be renamed at its definition and at every call site. A missed designer hookup does not compile if the old method name is gone, so it cannot silently leave a button unwired. The `+=` lines need a careful grep.

The tests reach members by reflection through string names, so they will not fail to compile after a rename. They will fail at runtime instead. Every Click(form, "...") and Get<...>(form, "...") string has to move to the new names. Those tests are the thing to pin down. They should check that the send-timeout button text still reads "Send Timeout(1234)", that btNFCBlocks_Click still logs "0C 66632F61 fc/a", and that copy still works. The info box must still end with "DRADELOR MultiPen 1.5", btTestWrite_Click must still produce the two tw writes through NFCWriteTimer, and the config list must still clear.